Interval settings and the URL uniqueness check use model properties that no longer match the current data model. The interval list should show each interval's begin and end values, and the URL check should compare against each questionnaire's stored Url. Without this, the controller breaks against the updated entities.

Right now the interval listing builds anonymous objects whose Question and defFrom come from interval.QuestionFromOrderId and whose defTo comes from QuestionToOrderId. The URL availability check filters QuestionnaireNameUrls, optionally excluding the record with the given modelid, and then tests All(w => w.NameUrl != url). The model now exposes BeginInterval/EndInterval for intervals and Url for the name/URL entity, so these references are stale. The other controller that builds value1/value2 is moving to BeginInterval/EndInterval too. I'm renaming the property accesses and leaving the shape of the returned objects alone, so the front end keeps getting Question, defFrom, defTo and the boolean result.

I still need to confirm that BeginInterval holds the same kind of value the old order ids did, because the client probably relies on it. A test should check that defFrom and defTo match an interval's begin and end. It should also check that a URL already used by another questionnaire returns false, while the record being edited is excluded when modelid is given.